The revise-password endpoint (User/SaveRevisePassword) lets any signed-in session change the password of any user except "System", not just its own account. A user should only be able to revise their own password. A request aimed at a different account should be refused with a clear message and leave that account's stored password unchanged.

Today the SaveRevisePassword action rejects only the literal id "System" and then calls userBLL.SaveRevisePassword with whatever UserId the request carries. Nothing ties that id to the session making the call, so any valid token can change someone else's password. The session already knows who is calling through OperatorProvider.Provider.Current().UserId. The fix is a second guard right after the "System" check: if the id differs from the current operator's UserId, return Error("只能修改当前账户的密码！") before the business layer runs. I keep the "System" check first so its existing message still wins for that id. I compare on the server-side identity rather than anything the client sends, because the UserId in the request is exactly what cannot be trusted.

In UserTests, I add a call from a fresh session (Api.NewSession, probably an existing helper that signs in as a different user) that targets the test user's id. I assert the new message, then query M_T_Rule_Master to confirm the password still equals Api.Password123456. After that, the existing owner-token call should still succeed and still allow login with the new password.